The GetBrowserApplicationCertificate converters for the various sequence versions (4.2, 4.9, 4.11, 5.0, 5.3 and others) each build and read the message types from their own MessageSetup library version. The request and response messages for this API should come from the 5.2 message library across the board. Today the V4_9 converter still builds and reads the 4.9 message types, so its signatures do not match what the callers and the rest of the converters expect. The converter should take and return the 5.2 message types, and its field mapping should stay as it is.

Right now the V4_9 ToReqMessage takes a ReqGetBrowserApplicationCertificate and returns a MessageSetup4_9Library AppReqExtGetBrowserApplicationCertificate. It fills that object through CopyValue.CopyTo with a one-row table that maps ApplicationRegistration across. ToResSdkIF takes the 4.9 AppResExtGetBrowserApplicationCertificate and maps it back into the SDK response. The FileStream field is not in its table and gets assigned by hand after the copy.

The need is consistency. The sibling converters for V4_2, V4_11, V5_0 and V5_3 are all being moved to MessageSetup5_2Library for both the request and the response type. The callers will probably hand over and expect 5.2 types. If V4_9 keeps the 4.9 types, it probably stops compiling against its caller or needs a separate bridge. I could keep the 4.9 types and convert between message libraries somewhere else, but that adds a layer for no gain. The simplest fix is to swap the library namespace in the return type, the local declaration and the constructor, and in the ToResSdkIF parameter.

CopyValue matches members by the dotted names in the table. The table names (AppReqExtGetBrowserApplicationCertificate.ApplicationRegistration and the response counterparts) do not include the library version, so the tables can stay as they are. I still need to check that the 5.2 classes expose the same member names, including whatever the response table maps and the FileStream that is assigned by hand. Any mismatch would probably only show up at runtime, because the copy is driven by strings. The callers of these V4_9 methods also need to be checked so they pass and receive 5.2 objects. A test should send a request through ToReqMessage and check that ApplicationRegistration arrives on the 5.2 object. It should also feed a filled 5.2 response into ToResSdkIF and check that every mapped field and the FileStream come through.